The x-axis length (in seconds) for loaded recordings goes by different names in different places: MaxDisplayTime or TimeRange on the model, and MaxTime or XScaleN on MonCtrlStyle. I want one name on each side, used everywhere, so that every loading path clearly sets the same value.

When a recording shorter than 100 s is loaded, this code sets the model's visible time span to the truncated measurement time plus one. It caps that at 100, copies it into MonCtrlStyle and writes it into MaxTimeLabel. The datalogger load path does the same calculation, but through _model.TimeRange and MonCtrlStyle.XScaleN. Since both paths set the same axis length, having two property pairs is confusing. It also makes it easy to update one name and not the other. I settle on _model.XAxisLength and MonCtrlStyle.TimeScaleLength, rename the properties themselves, and update every caller rather than adding aliases. Anything still using an old name then fails to compile, so nothing is missed.

The behaviour must not change. The threshold stays at below 100, the value is truncation plus one with a cap at 100, the label text matches the stored value, and afterwards HScrollBar.Value is reset to 0 and the horizontal display scale to 1. A test should load a short recording and check that the model value, the style value and the label all agree. It should also check that a recording of 100 s or more leaves the current length untouched.